The option parsing and output-path code is cluttered with explicit casts on plain numeric literals, such as `(uint)1`, `(uint)257` and `(sbyte)0`. The compiler already converts these constants implicitly, so the casts add noise and make the flag values and length limits harder to read. The same clutter runs through the rest of the converter. I want these literals written plainly so the code reads naturally, while the parsed option bits, the path-length check and the generated output name stay exactly as they are now.

The parser builds `option` by OR-ing in one bit per flag character. These are 1, 2, 4, 8, 16, 32, 64 and 256 for 's', 'e', 'v', 'd', 'u', 'p', 'V' and 'f', and 128 after a pitch size is read for 'a'. Each literal is wrapped in `(uint)`. The output-name routine writes a "rb" mode string and the 'g','t','f' suffix, and sets the terminators with `(sbyte)0`. It also guards `dot + 5 > (uint)257`. None of these casts changes the result. A non-negative int constant converts implicitly to uint, and 0 converts implicitly to sbyte.

I'll drop the casts on the constants only. Casts the compiler still requires, like the `(sbyte)'r'` character stores, stay as they are, since a char constant does not convert implicitly to sbyte. The one comparison I need to check is `dot + 5 > 257`. `dot` is assigned from `length` and was compared against a uint, so it is probably uint. That keeps the comparison unsigned with 257 converted to uint. If `dot` turns out to be a signed type, the result would still be the same, since an int compared with `(uint)257` is compared as long, so the cast can go there too. The same cleanup goes into the sibling files: the DDS loader's format constants and switch cases, the converter init, `power`, the pitch-size option check and the mip loop. That keeps the project consistent. I won't restructure anything alongside it.

This is a readability change, so tests should show behaviour is unchanged. Each flag character should still set the same bit in `option`. Passing 'a' with a numeric argument should still set bit 128 and store the pitch. A path just over the length threshold should still print "dds2gtf: output file path too long" and return -1. A valid input should still get a null-terminated name ending in "gtf".